The shared game-control base class still carries Chinese comments and Chinese-labelled #region blocks, which most of the team cannot read. Those comments should be in English or dropped where they add nothing, and the region wrappers removed so the file reads as plain sections. Separately, the arrow speed calculation ignores any negative strength on the equipped bow, so a bow meant to be weaker than baseline shoots like a neutral one. The bow's strength should feed into flight time as configured, and the existing 0.2 s minimum flight time should remain.

Today GameControl mixes English and Chinese: the class header, the note on arrowImplus, the comment on CalArrowImplus, and four #region blocks whose labels are Chinese or half-Chinese. The regions add little. The class header comment already names the single-shooter flow and the two-player flow that ClassicControl replaces it with. I plan to translate the comments that explain something, drop the arrowImplus note because the name already says it, and replace the two-player region with a single English comment above GotoPlayerTurn and the other empty virtuals, since that is the one grouping a reader needs warning about. None of this changes behaviour.

The functional part is in CalArrowImplus. It reads the bow's strength with EquipDataManager.GetEquipPropData(bowData, PropType.strength, 0) and wraps the result in Mathf.Max(0, …), so a negative strength counts as zero. I want the value used as-is, so a negative strength makes toTargetTime longer and the arrow slower. I will call GetEquipPropData with two arguments. Before doing that I need to confirm the third parameter has a default that still gives 0 when the property is absent, because otherwise a bow with no strength entry behaves differently.

The edge cases sit in the division by (1 + strengthAddBuf). For strength between -1 and 0 the time grows, which is the intent. At exactly -1 the divisor is zero. toTargetTime becomes infinite, Mathf.Max keeps it, and arrowImplus becomes zero. That is an arrow that never arrives, so I should check whether equip data can contain that value. Below -1, toTargetTime goes negative and the 0.2 s floor catches it, which gives the fastest possible arrow. That inversion is worth writing down, not quietly accepting.

Tests should check several things. Zero strength at 10 m gives distBridle divided by GameConfig.arrowFlyTime. A positive strength shortens flight time until the 0.2 s floor applies. A small negative strength now gives a lower arrowImplus than zero strength. The floor still holds for large positive strength. I also need to decide what strength of -1 or less should produce.